Two parts of the client in a game room have no tests. The first is the heartbeat once the player sits in a room: it should go to the play server, be answered there, and keep going without the client reconnecting or re-initialising. The second is the older pre-game item picker. Choosing items should mark them and show their price from the room's data. Its start button should then buy the room's cards, keeping the card count and bet the player set before. Without tests, a regression in either would only surface during real play.

The settings tests can only count requests that reach the game server. `Received` locks `servers.Game.accounts` and counts `servers.Game.received`, and `WaitForCount` polls that count for up to 30 seconds. Once a player enters a room, the traffic I care about goes to the play server, so neither helper can see it. I'll add an optional `play` flag to both. It picks `servers.Play` or `servers.Game` and locks that server's `accounts`. It defaults to false, so every existing call keeps its current behaviour without edits.

Both new tests start by entering a room: wait for `obj_button_game_start_`, tap it through `LobbyController OnEnterGameRoom`, then wait for `3.button_buy_1`. That sequence goes into a small `EnterRoom` helper so the two tests don't repeat it.

For the heartbeat, the client sends the next `BINGO_PACKET_PLAY_HEART_BEAT_CHECK` only after the previous one is answered, and an unanswered one makes it reconnect. Waiting for two heartbeats on the play server therefore shows that the first was answered there. That alone isn't enough, because a reconnect could also produce a second heartbeat. So I'll also assert that the play server saw no `BINGO_PACKET_GAME_PLAY_REINIT` and exactly one `BINGO_PACKET_GAME_PLAY_INIT`. Finally I'll wait for `player_count "1"` to show the room state actually reached the UI. I'm choosing a count of two rather than a longer run to keep the test short while still proving the round trip.

The picker test needs the fake UI to contain `Panel-SelectItem`, so the table setup has to build it. It needs three `item_` slots, start items and bone packs named by their ids, and a `button_start`. The ids are what let the test tap items by name. For the cards, I'll raise the bet to x 2, buy two cards, then cancel and refund them. That leaves the room remembering a count of two and a bet of two, with no cards actually held, so the picker's start has something to act on.

The tricky part is the item order. I'll tap 2000 (random ball), then 3000 (auto daub), then 3001 (highlight). The expected result is that highlight replaces auto daub rather than both staying selected. I'll assert the selection boxes: `item_selectbox2` on 2000 and 3001, `item_selectbox1` on 3000. I'll also check that the first slot shows `itemb flash` and that `4.price_label` reads "300", which comes from the room's data and not a constant. Then I'll wait for `money "4,600"` in Panel-BeforeGame before pressing start. Without that wait, the tap could race the picker's refresh.

After start, the client should reach Panel-Ready showing `obj_card_img_ [buycard2]`. On the server side, the single room should have a single seat with two cards and a bet of 2, and the player's ticket should be 6. I'll read that state under `servers.Game.accounts`, since that lock appears to guard the shared server state. I still need to confirm that the play server's rooms are mutated under that same lock. I'll use `Single()` on rooms and seats so that a duplicate seat from a double buy also fails the test.